The default half-month ratio passed to the mid-term proration is written as a raw decimal constructor, `new decimal(5, 0, 0, false, 1)`, which is hard to read. The value should be obvious at a glance, in step with the wider readability cleanup, without changing the fee calculation.

The fee page works out how many months a mid-term enrollment pays for by calling Mg.KistAy with the start date, the term bounds and a half-month ratio. That ratio comes from app.SektorAyarOndalik("yarim_ay_orani", …). Its fallback is built with the five-argument decimal constructor: low word 5, no high or mid bits, positive, scale 1. That is 0.5, but a reader has to decode it. The same cleanup elsewhere turns Item1/Item2 into tuple deconstruction, `new Action(...)` wrappers into bare lambdas, and drops needless null-forgiving casts. So this is plain readability work.

I am replacing the constructor with the literal 0.5m. It is the same decimal with the same scale, so KistAy gets identical input and nothing can change. The setting lookup, kistVar's ordinal date check and the comment about fixed items stay as they are. A test only needs to confirm that with no yarim_ay_orani setting, proration still treats a half month as 0.5.